Looking up a single column of _AllTables for a table means hand-writing the same connection, parameterised query and ExecuteScalar each time, as IdtNumberPrefix does today. Such lookups should share one path so they stay consistent and easier to maintain.

IdtNumberPrefix opens its own SqlConnection on PubConnString, runs SELECT TableIndentPre FROM _AllTables WHERE TableEnName=@TableEnName, and trims MayBeNullToString of the scalar result. I want a single helper, AllTablesValue(tableEnName, column), to own that query. IdtNumberPrefix then reduces to one line. I prefer this to leaving the inline block, because any other code that reads _AllTables columns this way could probably move onto the same helper. That still needs a look across the project.

The edge cases must stay as they are. No matching row returns Nothing and a NULL prefix returns DBNull, and MayBeNullToString plus Trim turn both into "". The helper therefore has to return the raw scalar and not convert it. The column name goes into the SQL text and cannot be a parameter, so callers should pass only fixed literals like "TableIndentPre". A test should check three cases: a real prefix comes back trimmed, a NULL prefix gives "", and an unknown table gives "".